When a list template has a level count between 1 and 8, the exported numbering part writes a "levelCount" attribute on multiLevelType and no "val". Word probably ignores or rejects this. Every list template should declare its type as hybrid or multilevel, whatever its level count.

Right now, the abstract numbering writer branches on template.LevelCount. For counts from 1 to 8, it writes w:levelCount on the multiLevelType element. Any other count, including zero and anything above 8, gets w:val set to "hybridMultilevel" or "multilevel" from listTable.IsHybrid. As far as I know, multiLevelType only defines a val attribute, so the first branch probably produces markup a consumer won't understand. That branch also leaves the element without the type it exists to carry. The second branch already does the right thing, so I am dropping the condition and always taking that path. I am not inventing a new mapping from the level count.

Levels themselves are written elsewhere, so the count information should still be carried there; that is worth a quick look. A test should export templates with counts 1, 8, 0 and 9 under both hybrid and non-hybrid tables. It should assert that w:val is always present with the expected value and that no levelCount attribute appears.